In the customer layout, double-clicking a row in the list grid reacts to the wrong lists. It acts after the notice links have filled the grid, but not after the "全部" and "更多" customer links. Double-clicks should act only on customer rows. On the notice list they should do nothing and leave the list in place.

DgvSeeNowCellDoubleClick only acts when _selectTap is "label_NoticeMore" or "label5". Those are probably the links that fill the grid with notices, while label4 (全部) and label_SeeNowMore (更多) fill it with customers. The condition is therefore backwards. A notice row gets treated as a customer, and a customer row is ignored. The comments say the same wrong thing. I'll swap the condition to check for "label4" or "label_SeeNowMore" and reword the comment to name the customer links. I'll keep the existing allow-list form rather than listing notice tabs to exclude, so any other list stays ignored by default. The header-row guard inside, which skips a RowIndex of -1, stays as it is.

I still need to check that those are the exact tap names the customer links set. A test should open the more-notices list, double-click a data cell, and assert two things: no modal opens, and the grid still shows the same notice tags. Ideally a second test confirms that a customer list still reacts to a double-click.